In the contract management form, the drop-down lists for AGB, smart meter package type, termination reason (Kuendigungsgrund) and installation cost calculation method do not work against the data they are now bound to. The data sources expose their display text under a different column name than the form expects. For the installation cost calculation method, the key column is also named differently. As a result, the lists show wrong or empty entries and selected values do not map back to the stored IDs. The drop-downs should show the proper descriptions again and save the correct keys.

The designer code for this form sets DisplayMember to "Bezeichnung" on four Telerik drop-downs: IDAGB, IDSmartmeterpakettyp, Kuendigungsgrund and IDInstallationsKostenBerechnungsArt. It also sets ValueMember to "ID" on IDInstallationsKostenBerechnungsArt. These member names are resolved by reflection or column lookup at bind time. If the bound source has no column with that name, the control does not fail loudly. It falls back to showing the item's ToString or an empty text, and SelectedValue comes back null. That matches the symptom: the lists look broken and selections are not persisted.

The underlying data now probably carries the human-readable text as "Beschreibung". The installation cost calculation method source probably keys its rows by "InstallationsKostenBerechnungsArtID" rather than a plain "ID". I could project the sources back to the old names with aliases in the query or a wrapper type. That would hide the mismatch in one spot and break it in another. The simplest fix that stays consistent with the actual schema is to point the designer properties at the real column names. I only change ValueMember for the installation cost control. The other three keep their existing ValueMember settings, which lie outside the changed lines and which I should still check against their sources.

Several other things still need a look. The code that fills these controls may set DataSource, DisplayMember or ValueMember again at runtime, and that would override the designer values. Any code that reads SelectedValue for the installation cost method and compares it, or writes it into the contract, has to expect the new key. Other forms that bind the same lookup tables may carry the same stale "Bezeichnung" names. Because a wrong member name fails silently, a search across the project for these strings is worthwhile.

A test should open the form with known lookup data and check three things. Each of the four drop-downs shows the description text for its items. Selecting an installation cost method yields the matching InstallationsKostenBerechnungsArtID as SelectedValue. Loading an existing contract preselects the stored entry in each list.